The reading mini-game panel hard-codes its numbers: game states are raw integers (-1, 0, 1, 2, 3), the play time is a literal 40 repeated in several places, the ready countdown is a literal 4, and the board size is a literal 16 in two places. The class already has names for these values, and sibling mini-game panels are moving to them. If anyone changes a state number, the round length or the board size, this panel silently drifts out of sync or misbehaves. Make the panel use its named values everywhere, with no change in how the game plays.

Today the Update switch in this panel branches on bare integers: 0 counts down the ready animation, 1 runs the play clock, 2 is the win path and 3 the lose path. The same numbers are written directly in the reset code before ClickGuide (-1), ClickGuide (0), the scoring code and FinishOnClick (2), and the FinishOnClick guard (`gameState != 1`). The round length appears as 40 in three forms: `timeSpend = 40f`, `timeSpend / 40f` for the slider, and `40 + "秒"` for the initial label. The ready countdown is `timeSpend = 4f`. RemoveAllChild loops to 16, and RandomCountList allocates `new int[16]`. A comment even admits that 16 has to match showImageNum by hand.

The problem is duplication, not wrong behaviour. The class probably already declares the GAME_ST_ constants, TIME_ALL, TIME_READY and showImageNum. Nothing ties the literals to them, so editing a constant would leave the switch, the slider divisor or the board arrays using the old value. The sibling panels have the same pattern. The CleanRoom panel already uses GAME_ST_READY_GO and notes that its 4 equals TIME_READY, and the PackClothes doc comment warns that renumbering a constant breaks Update. I want all three panels to read the same way.

The direct fix is to replace each literal with its named value. The case labels become GAME_ST_READY_GO, GAME_ST_PLAY, GAME_ST_Win and GAME_ST_Lose. The assignments become GAME_ST_Guide, GAME_ST_READY_GO, GAME_ST_PLAY, GAME_ST_Win and GAME_ST_Lose. The timings become TIME_ALL and TIME_READY. The two 16s become showImageNum, and the RemoveAllChild comment should describe that link instead of the hard-coded count. I considered switching the state to an enum, but the other panels store gameState as an int with GAME_ST_ constants. An enum here would make this panel the odd one out and touch more code for no gain.

Before relying on this, I need to check each constant's declaration. Case labels only compile if the GAME_ST_ values are `const`, not `static readonly`, so I have to confirm that. Their values must be exactly -1, 0, 1, 2 and 3 in the order I use them, or the rewrite changes behaviour. TIME_ALL must be 40 and TIME_READY must be 4. If TIME_ALL is an int, `timeSpend / TIME_ALL` is still float division because timeSpend is a float, and `TIME_ALL + "秒"` still reads "40秒". If it is a float, C# also formats 40f as "40". showImageNum must be 16. The Position array must have at least showImageNum entries, because RemoveAllChild now indexes Position up to that bound. Anything else that assumes 16 slots needs a look too.

I am not changing any control flow in this pass. The Win case still does not advance to a finished state here, the way PackClothes does, and the existing comment about that stays. Mixing a flow change into a rename would make the rename harder to verify. The 10-second warning threshold and the "/10" score strings are outside this change and stay as literals.

A test should show the game is unchanged. After ClickGuide, the ready phase lasts 4 seconds and then play starts with 40 seconds. The slider reads timeSpend/40 and reaches 0 with "时间到" on timeout. The initial label reads "40秒". The board deals and clears exactly 16 slots. FinishOnClick only awards the win while the game is in the play state.